The backpack tests only exercise the item and compose modules directly, on small hand-made tables. They send a use request and build a compose request in code, so they never touch the screens a player actually uses. Nothing checks that the backpack opens from home and lists its pages, or that the count dialog and selection box work. Selling, composing an equipment from fragments, the compose screen's recipes and the "not enough" hints are also untested. I want these flows tested end to end from the home screen, on the shipped tables and the fake server. Breakage in the UI wiring should then show up as well.

Today `BackpackTests` loads a tiny ItemData/ComposeData pair through `FeatureTables.LoadOnFakeServer` and seeds the backpack with `AddItemInLogin`. The gift-box test calls `RoleGrowthNetWorkModule.RequestUseItem` itself and checks the new coin stock. A second test builds a `ComposeReq` by hand, inspects its packet fields and waits for `Request_Compose` to answer. The red-dot test reads `ComposeModule` on the same small tables. Only what lies below the screens is covered. The backpack view, its use dialog, the selection box window, the sell and combine panels and the compose view are never opened. A mistake in how those screens gather counts or pick items would go unnoticed.

So I am moving the flow tests to the player's path. Each test starts the game, taps through language, agreement and visitor login to the home view, and opens a system the way the home button does. That means calling `GlobalMainUIModule.CallSystem` with a callback that hides the loading view, then running until idle. From there the tests use the shipped tables and the fake server's login backpack. The asserts follow what the screen says (`Player.Screen()` texts such as `sellMoney_Text: 15` or `Num02_Text: /10`) and what `ItemModule` and `EquipModule` hold afterwards. The other J-tests (astrolabe, goddess, role library) need the same steps to reach home. I am putting them in a small static `HomeScreens` class beside these tests for now, until a shared helper for reaching home exists, and those files will call it too. Because each test now starts the player, the class becomes `IDisposable` and stops it in `Dispose`.

I could keep calling `RequestUseItem` and `Request_Compose` and merely swap in the shipped tables. That would still skip the dialog that asks how many to use and the selection window's check that something was chosen. It would also skip the client-side refusals that keep a request from being sent. Those checks are exactly what I want pinned.

Several details need care. List cells repeat their names, so tapping by name is ambiguous. `Touch` sends a pointer click to one given object, and the backpack cell is found by its `ItemElement`'s item id. The count dialog's buttons are clones, and the second in hierarchy order is "use 1". The short hint hides itself after two seconds, so `Hint()` searches from the root objects with inactive children included and reads its `Text` child. For the refusals I check both the message and that the amounts are unchanged. The rare fragment needs 100000 pieces, and the improve-page recipe needs 100000 refined ore, so nothing should be spent in either case. Confirming the selection box with nothing chosen must give the code's hint before the toggle is picked.

The red-dot rules stay as a table-level test. The shipped tables are not what that rule is about, so it keeps its own inline ComposeData with one general and one role-transfer recipe and no gift box row. It seeds three stones, expects a dot on the general page and none on role transfer, then drops the stones to two and expects no dot anywhere.

The new tests should pin several results. The backpack's function page lists exactly the selection box and gift box. Using one gift box lowers the count by one, shows the congratulation view and sets coins to 200. Choosing the reward from a selection box adds 50 ore. Selling three ore gives 15 coins. Ten fragments make one equipment. The compose screen lists recipes 1 and 2, and making recipe 1 twice spends six ore for two refined ore.